In BuildScene, the locals that hold the visible range before it is recalculated have names almost identical to the properties they are compared against. That makes the rebuild check easy to misread or break. Rename them so it is obvious they hold the previous range. Behaviour must stay exactly the same.

BuildScene saves ViewRangeStartIndex and ViewingRangeStopIndex into locals, calls SetViewRangeStartStopIndex, clamps the start index, and then rebuilds only if either index changed or needsUpdate is set. The locals are named viewRangeStartIndex and viewRangeStopIndex. They differ from the properties only in case and, for the stop index, in wording. So the condition reads like a value compared with itself. Someone editing it could easily type the property where the saved value is meant, which would quietly stop rebuilds.

I am giving the locals a "previous" prefix, previousViewRangeStartIndex and previousViewingRangeStopIndex, so each one mirrors its property name. I considered keeping the names and adding a comment, but the comment already near the check explains when a rebuild happens. The problem is the names themselves, and a comment would not fix that. Only these two locals and the one condition that uses them change. Their assignments and their place before SetViewRangeStartStopIndex stay as they are. This is a pure rename, so any existing test that counts rebuilds through methodFireCount should behave the same. That covers a range change, a scroll within the same rings, and needsUpdate.